A restore that ends in RestoreFailed cannot be usefully retried. Retrying resets the failure flag and counters, but the status stays RestoreFailed instead of going back to restoring. Also, a caller that waits for a restore to show as finished (Completed, RestoreFailed or StartProcessFailed) and retries straight away can be turned down, because the task still counts as running for a short time after its status changes. Retrying a failed restore should resume it, and a task should only look finished once it can really be started again. Audit entries and the saved task should still match the final state.

Today the run method sets TaskStatus and TaskFailed while the work is still in progress. Discover failures set StartProcessFailed in place. The normal end sets RestoreFailed or Completed depending on whether any subtask failed. The catch block picks StartProcessFailed or RestoreFailed depending on whether the status was still StartProcess. Only after that does the finally block save the task and, under mRunLock, clear mRunning. So there is a window where the task already reports a final status while mRunning is still true. A second run attempt checks mRunning under the same lock and returns false during that window. Separately, the retry path only maps StartProcessFailed back to PendingProcess. A RestoreFailed task keeps its status, so it still looks failed after it is reset.

My plan is to work out the end state during the run and record it in a nullable local. I then apply it in the finally block inside the same lock that clears mRunning, and save afterwards. Anyone who reads a finished status can then run the task right away. Clearing mRunning earlier would also shrink the window, but it would not close it. Setting the status under the lock ties the two facts together. The value of TaskFailed follows from the end state: it is true for anything other than Completed.

Some details need care. On the paused path no end state is set, so the status is left alone and the task is only saved, as before. In the exception path, the choice between StartProcessFailed and RestoreFailed still reads TaskStatus at catch time, and that is still correct because nothing has changed the status yet. The restore audit line used to include TaskStatus. Since the status is no longer set when the line is written, the text has to come from the local failed flag, giving "failed: " or "done: " plus the counts. For retry, RestoreFailed should go back to Restoring, probably so that the next run skips Discover and processes the remaining subtasks again.

Tests should check that a listing failure ends in StartProcessFailed with TaskFailed true and an audit entry naming the reason. They should also check that a clean restore reaches Completed. Most importantly, a test should wait until a task reports a failed state, retry it at once, and confirm that the run is accepted rather than rejected as still running.